In the flight clock's per-sample update, the local that holds whether the simulator reports the aircraft on the ground is called `airborne`, which says the opposite of what it holds. Takeoff and touchdown behaviour must stay exactly as it is, but the name should match its meaning so the edge checks read correctly.

The local is set from `data.Ground > .5`. That is true when the simulator reports the aircraft on the ground, yet it is named `airborne`. Each condition built on it reads backwards. The takeoff edge `ground == true && !airborne` looks like "on the ground and not airborne", which sounds like no change at all. The touchdown check `ground == false && airborne` looks like it fires while flying. The logic itself is correct. Only the name is inverted, and that invites someone to "fix" a condition that already works.

I could flip the value to mean airborne and negate every use. That adds negations and drifts away from the `ground` field it is copied into. Renaming it to `onGround` keeps each expression as it is and matches `ground`. Nothing outside this method uses the local, so no other code depends on the name. The existing tests should still pass unchanged: a takeoff latches on the ground-to-air edge, a touchdown freezes `ended`, and a first sample with `ground` null never counts as a takeoff.